The test harness's Register helper always chooses the first avatar and the first home venue in the registration form. Because of this, tests cannot check that a player's chosen avatar, such as the third one, actually appears in the game menu and is stored in the backend's player data. Callers need a way to pick both the avatar and the home venue by their position in the list, and existing tests that rely on the defaults should keep working unchanged.

Register in the Play helper drives the login scene through a fixed sequence of commands. It opens the HomeVenue dropdown and clicks Items/#0, then opens the avatar panel and clicks AvatarItems/#0/AvatarButton. The indices are hardcoded, so every registered player gets the first avatar and the first venue. The new account test wants to register with avatar 2 and then assert that the menu shows sprite Avatars/Avatar2 and that PlayerAvatar in the backend is 2. That check cannot be written while the avatar index is fixed.

I'll add two optional int parameters, avatar and homeVenue, both defaulting to 0. They go after username and email so that existing positional calls like Register("carol7", email) and plain Register() still behave as they do now. The values are list positions that get spliced into the "#" path segment, not ids. I'm not adding bounds checking: an index outside the list should make the click command fail loudly on its own. Other callers probably don't need any change. The test should check that a non-zero avatar is stored and displayed end to end.